The shared Xamarin.Forms project does not build, and the "fuera de taller" page (FueraTaller) is one of the reasons. Its code-behind still expects a compiled XAML file and the members that file would generate. It also refers to page classes, database methods and operations on the Fuera item that the project no longer has. The page should compile again and still build its data grid in code, including the selection column and the other columns. Handlers that nothing can call any more should go rather than be faked, so the solution builds cleanly across platforms.

Today the class carries a XamlCompilation attribute and a parameterless constructor whose only job is to call InitializeComponent. That ties the page to a XAML counterpart and to the members it generates, such as ToggleSinSalida, ToggleFuera and Drawer. The button handlers DarEntrada and DarSalida cast gridFueraTaller.SelectedItem to FendaFen.Portable.Clases.Fuera and call EntrarEnOperacion and SacarDeOperacion on it. aplicarFiltro picks between BBDD.BBDD.GetOpensBySalidaNula and its sibling queries depending on the two toggles. The menu region pushes LecturaEscritura, Turnos, Maquinas, Manuales, Alarmas, Mantenimientos, Procesos, Notas and Ajustes. The column built in code gets its template from a PlantillaCelda instance. That instance is handed a parentValues array that includes Drawer, gridPrincipal and the page itself.

Most of these things are probably unresolved now. Fuera is being introduced as an empty class, so the two operation methods on it cannot exist. The BBDD queries, several of the menu target pages, PlantillaCelda and the XAML-generated members still need a look, but I expect them to be missing as well. Every one of these handlers is the kind that is only wired up from XAML markup. Without a compiled XAML partial, nothing in code refers to them. They are dead code that only keeps the build broken.

I could stub each missing piece: an EntrarEnOperacion that does nothing, fake BBDD methods, placeholder pages. That would invent behaviour the app never had, and it would make the page look functional when it is not. Removing the handlers outright is more honest. I keep the Botones and Menú region markers so the layout of the file stays recognisable for when real handlers return. For the template column I stop building a PlantillaCelda and assign the page's SeleccionadoTemplate directly to CellContentTemplate. That removes the dependency on Drawer and the other named elements. The rest of the column setup stays as it is: the header style from Recurso("Cabecera-datagrid-SinFiltro"), the Columns.Add call, and the refOF text column with Idiomas.LangFile.OF. I still need to confirm that SeleccionadoTemplate resolves in the class.

Dropping the attribute and the constructor has a side effect to check. If the class declares no other constructor, the compiler supplies a default one, so callers doing new FueraTaller() keep compiling. But they would get a page without InitializeComponent. I need to look at how the page is created elsewhere and make sure gridFueraTaller and the other controls used in code are built in code, not expected from XAML.

The same cleanup runs through the sibling files. Turnos loses its XamlCompilation attribute, stale usings and XAML-only handlers such as handle_cambio_tipo and Handle_Cancelar_Turnos. Its Layout.PaddingProperty reference becomes fully qualified as Xamarin.Forms.Layout to avoid an ambiguity. CerrarSesionMaquinas loses its parameterless constructor and takes its item template from a LoadDataTemplate object instead of CrearPlantillaMaquina. A model file provides Constantes, Operario and the GetOperarioWindows loader those pages rely on. A turns-related file also has its calls retargeted to ACCIONcerrarOrden, alertaTurnoOccupado and an AceptarTerminarTurnos overload that takes an extra false argument. All of this has to land together for the build to pass.

The first check is that the shared project compiles. Beyond that, a test should construct the page and confirm that gridFueraTaller ends up with the template column using the selection template, followed by the refOF column under the LangFile.OF header. It should also confirm that building the page touches neither the removed handlers nor the missing members. The entry, exit and filter actions no longer exist, so nothing should assert on them.